The background class is hard to read. Its fields and locals have names like `t`, `tiles`, `tiles1`, `parallaxMatrix`, `parallaxMatrix2` and `bSize`. None of these say which tile list belongs to which parallax layer or what the texture is for. Anyone tuning the layered background has to trace the draw calls to find out which list moves at 1% and which at 5% of the camera offset. I want the names to make the far and near layers, and the blank fill texture, obvious at a glance. The drawn output must not change at all, and I don't want redundant casts or variables left in.

The Background class keeps three tile lists. `bgTiles` is the fixed grid, drawn with a plain `spriteBatch.Begin()` and no transform. `tiles` is filled in the first random loop and drawn under a translation of 0.01 times the camera offset. `tiles1` holds 200 tiles built in the second loop, with alpha between 100 and 200, and is drawn under a 0.05 translation with a one-pixel black border. A comment in `DrawBackground` already explains that the 1% layer looks farthest and the 5% layer nearer. The names don't carry that meaning, though, so a reader has to pair each list with its matrix by hand. The 1x1 white texture is named `t`, which tells nothing even with the comment above it.

This is a pure rename plus a little tidying. `tiles` and `tiles1` become `farTiles` and `nearTiles`, and `parallaxMatrix` and `parallaxMatrix2` become `farParallaxMatrix` and `nearParallaxMatrix`, so each list and its matrix share a prefix. The texture becomes `blank`, since it is the untextured fill that every rectangle and border is tinted from. I considered grouping each list with its scroll factor in a small layer type. That would change structure, not just naming, and it isn't needed for two hard-coded layers. It is also probably not worth it until more layers show up.

`DrawRectangle` copies `borderSize` into a local `bSize` and never changes it. I'll drop the local and use the parameter directly. The behaviour stays identical, including the case the comment calls out: a `borderSize` of 0 gives zero-width edges, so only the fill shows. That is how the far layer is drawn. The border geometry stays as it is. The right edge starts at `rect.Right` and the bottom edge at `rect.Bottom`, and the bottom width is `rect.Width + borderSize`, so the borders sit just outside the right and bottom of the fill. Whether that is intended is a separate question, and I won't touch it here.

In `Initiate`, the border colour's object initialiser sets `A = (byte)255`. A constant 255 fits in a byte, so the explicit cast is redundant, and writing `A = 255` compiles to the same thing. The other cast, `(byte)Resources.gameRandom.Next(100, 200)`, does need to stay, because `Next` returns an int and that isn't a constant.

All these names are private to the class, with default accessibility in C#, so nothing outside should reference them. I'll still search the project for `tiles1`, `parallaxMatrix` and similar names to make sure. The order of `Begin`/`End` calls and their arguments (`SpriteSortMode.Deferred`, `BlendState.AlphaBlend`, `SamplerState.AnisotropicClamp`, the matrices) stays exactly the same. So do the loop bounds and random ranges. Since the tiles draw from `Resources.gameRandom`, the number of calls and their order in `Initiate` must not change, or any seeded reproduction of the background would shift.

There is no behaviour to test beyond "nothing changed". The useful check is a visual or snapshot comparison: render one frame with a fixed seed and a few camera positions, for example the documented (1000, 0) where the layers shift by -10 and -50 pixels. The output should be pixel-identical before and after. A successful build also confirms that no stray reference to an old name survives.